The converter ignores its own usage line, Username-or-SID, Password, Disk Size in GB, Target Directory. It takes the disk size from the password argument, decides on container mode from the disk-size argument, and checks credentials against the disk size instead of the password. A SID never finds an account, even though the usage allows one. Emptying a target folder fails when it holds subfolders. Container runs like "work/alice.vhd" and folder runs given a SID should behave as documented, so profiles migrate without confusing failures.

Main checks for exactly four arguments. After that, the positions it reads do not match the usage string. DiskSize comes from args[1], which is the password. The EndsWith("vhd") test and the directory for TargetDir both come from args[2], which is the disk size. NetUser.TestCredentials gets args[2] as the password. The fix is to read each value from the slot the usage names: args[1] for the password, args[2] for DiskSize, args[3] for the target. Because TargetDir is already Path.GetFullPath(args[3]), in container mode I take Path.GetDirectoryName of that full path rather than of the raw argument. That way a relative container path such as work/alice.vhd resolves against the working directory, the same as the folder case. The comments that call the arguments only "args[1], args[2] and args[3]" or "the third argument" get rewritten to name what each one is.

The WMI lookup matches only Caption. A SID never matches, TargetUser stays null, and the next line throws. The usage promises a SID works, so I add an OR on the SID column with the same escaped value. A SID has no backslash or quote, so the escaping changes nothing for it. NetUser.TestCredentials already accepts a SID through FindByIdentity, so that side probably needs nothing more.

Purge clears attributes and then calls Delete on each top-level entry. DirectoryInfo.Delete without the recursive flag fails on a directory that is not empty, so any non-empty nested folder breaks the purge. I recurse into each DirectoryInfo before deleting it, keeping the attribute reset so read-only files deep in the tree still go. Calling Delete(true) is shorter, but it would skip the per-item attribute clearing that the current comment says Delete needs. The source parameter stays unread, and the doc comment changes to say target is emptied, subfolders included.

Tests should cover three things. A wrong argument count prints the usage line and nothing else. A SID with a folder target registers the profile under that SID. A password, disk size and relative .vhd path produce a filled, registered container. A nested-folder case for Purge would also pin down the recursion.